Moving the crop rectangle feels jumpy because small drag movements get lost instead of following the finger smoothly. The resize handles are also hit-tested unevenly, reaching further right and down than left and up. Both should respond precisely and symmetrically.

When the user pans the crop area, the code casts deltaX and deltaY to int before calling cropRect.Offset. Any fractional movement is truncated toward zero, so slow drags lose distance and the rectangle drifts behind the finger. cropRect is probably a float rectangle, given that Left, Top, Width() and Height() are mixed with float math nearby. That needs confirming, because Offset only takes floats if it is. If so, passing the deltas straight through keeps sub-pixel precision.

The handle hit test builds panResizeRect around each of the nine grid points (xTest, yTest). It starts at the point minus resizeWidthHeight but ends at the point plus twice that, so the hit box is off-centre and larger to the right and below. I want it centred, with resizeWidthHeight subtracted and added equally on both sides. Worth testing: a touch resizeWidthHeight left of a handle and one just under that distance right of it both select that handle, and a touch 1.5 times that distance to the right no longer does. Slow fractional drags should move the rectangle by their full total.